A drawn line markup can be picked with the lasso tool, but nothing checks how it is picked. A line's bounding box is mostly empty space away from the stroke, and a lasso drawn only around such an empty corner should select nothing. A lasso drawn round the whole line should select exactly that line. I want this behaviour covered by a UI test that drives the real lasso tool through the input manager. A regression here would make the lasso grab lines the user never circled. The existing lasso test should keep passing.

The one existing lasso check lives inside a larger test that draws rectangles, then runs "SelectLasso". Inside a single `Launched.OnMain` block it turns a fixed list of page points into screen points with `canvas.PDFToScreen`. It sends `MouseDown`, a series of `Drag` calls and a `MouseUp` through `Launched.Core.InputManager`, and then reads `ActiveDocumentContext.ActiveAnnotations` in a second `OnMain` call. All of that is inline and tied to one path. I now want a second lasso scenario, and pasting that block again would leave two copies of the same event sequence that can drift apart.

So I'll pull the sequence into a static helper, `Lasso`, next to `Run`. It takes the path as a params array of page-coordinate tuples, runs "SelectLasso", and replays the mouse events on the main thread. It returns the active annotations as a list from the same `OnMain` call. Returning the list lets each test assert right on the result, and the old test reduces to one `Assert.Equal(marks.Skip(1), Lasso(...))` with the same five points. I keep the first point as the `MouseDown` position in integer pixels, as the inline code does now. The remaining points go to `Drag` and the last one to `MouseUp`. That keeps the existing rectangle test's behaviour unchanged.

The new test opens a one-page document and draws a line with "Markup.Line" from (100,100) to (300,300). It asserts that the page holds a single `AnnotationLine`. The line runs along the diagonal, so its bounding box is the square from 100 to 300 on both axes. The first lasso encloses x 250 to 295 and y 110 to 160. That patch is inside the bounding box, near its corner, but well away from the stroke: at x 250 the line sits at y 250, far above 160. If selection tested the bounding box against the lasso, this would pick the line. Expecting `Assert.Empty` pins down that the actual line geometry decides the pick. The second lasso runs from 80 to 320 on both axes and fully contains the line, so `Assert.Single` and `Assert.Same` confirm that exactly that annotation object is selected.

Both paths close back near their start, at (250,115) and (80,90), but not exactly on it, matching the style of the existing path. That leaves the closing of the polygon to the tool. The empty case also matters for ordering: the first lasso must leave no stale selection. The second call reads the active annotations fresh after its own `MouseUp`, so a leftover selection would not hide a failure either way. Whether the current hit test uses geometry or bounds still needs a look. If this test fails, the fix belongs in the lasso selection code, not here.

No other files need to change for the tests. The helper is private to this test class, and the `Run` helper it relies on is already used by the neighbouring tests.